The RFXCom decoders pick packet fields out by bare numeric byte offsets, such as byte 7 for the Lighting3 command. This makes them hard to read and easy to get wrong. Each field's position should be readable by name, and the decoded output must stay exactly the same.

The Lighting3 decoder reads the command byte as dataToDecode[7] in three places. Two of them are the range checks in the default branch, where 0x10 to 0x17 means Dim and 0x18 to 0x1F means Bright. The third is GetCommand. The Lighting1, Lighting2, Remote and Weight decoders have the same habit of raw indexes. I am replacing them all with named offsets per packet type, so Lighting3 should use Lighting3Packet.Cmnd. I will keep the field names short and matching across types, for example Cmnd, Subtype and ID, so the decoders read alike. Cmnd has to equal 7 here, or behaviour changes without any warning.

This is a pure rename, so the range bounds stay as they are. So does the non-short-circuit & in those conditions. I will also need to check that Lighting3Packet is defined with the right value and that the other Lighting3 reads use it too. A test should feed a Lighting3 packet with byte 7 set to 0x10, 0x17, 0x18 and 0x1F and confirm the Dim/Bright results are unchanged. It should also check that other command values still decode as before.